In the room-state modifier base class, the method that formats an optional integer for display names its unwrapped local `intValue`. That name restates the type. It doesn't fit the short, plain local names being used in this pass across files. Rename it for consistency, with no change to output.

The method returns null when there is no value. Otherwise it unwraps `value.Value` into a local called `intValue` and wraps negative numbers in nobr tags, so the minus sign stays on the same line as the digits. It then interpolates the brackets around the number. The only problem is the name. It encodes the type, when other spots in this cleanup are moving toward names that read naturally, such as `entry` in the train controller loop and `remainingText` in the story choice parser. I'm renaming it to `val`. The name is short, clearly refers to the unwrapped `value`, and doesn't clash with the parameter.

Every use has to change together: the `< 0` checks for `openBracket` and `closeBracket`, and the interpolated return string. The comparison stays strictly less than zero, so zero still gets no tags. The early null return is untouched. A test should check three cases: a negative number comes out wrapped in nobr, zero and positive numbers come out bare, and null input still returns null.